The report parameter item type in the Weldano library is now named AmisysItem, and every screen that prints invoices or challans has to use that name. The GST invoice, retail invoice and challan forms still build their parameter lists with the old WeldanoItem name, so the project no longer compiles against the library. Every print, preview and email path should move to the new name while passing exactly the same parameter names and values to each report as it does today, so printed output does not change.

In this form, every print path builds a report parameter list the same way. It creates a new List<Weldano.WeldanoItem>, adds entries with the four-argument constructor (name, 0, value, 0), and assigns the list to rpt.ParameterList. The values are HeaderVisible, DMFactor read from the company INI with "20" as the fallback, FooterName from Program.CmpName and, in the GST branches, strIds1, strIds2, strGSTNo, the fixed "Gujarat" and "24" for State and StateCode, and ChargesGroup. The challan paths also pass Header, taken either from a variable or from cmbPrintList.Text. This happens in the single-report branch, the two-report branch (where parameters is reassigned to a fresh list), the email branches and the challan printers.

The need is simple. The item class is now called AmisysItem and this code still names WeldanoItem, so nothing here compiles. The constructor signature and the properties callers read elsewhere, Text and Text2, appear unchanged at the call sites, so this is a pure rename of the type in every declaration and every construction.

One option the code suggests is a using alias that maps the old name to the new type, which would leave these files alone. I don't want that. It keeps a name alive that the library no longer has, and at least one other form already refers to the type unqualified after a using of the namespace, so aliases would have to be scattered around inconsistently. Renaming each occurrence in place keeps every caller honest, and the qualified Weldano. prefix stays exactly as it is.

Because List<T> is invariant, I can't switch only the constructors. Each list declaration, including the reassignments in the two-report branch, has to become List<Weldano.AmisysItem>, or the ParameterList assignment will fail to type-check. That property is probably declared as the new list type in the viewer class, which I still need to confirm. Another form casts cmbInvoiceType.SelectedItem to the item type. That cast compiles against the new name, but it only works at runtime if whatever fills that combo also creates AmisysItem objects. A stale construction somewhere would throw an InvalidCastException on selection instead of breaking the build, so I'll search the whole solution for any remaining WeldanoItem. The retail invoice list and the batch invoice printer, which uses the bare name, need the same change.

I'm deliberately keeping everything else as it is. The parameter names and their order, the INI sections and keys (DBSalesGInvoiceList, DBSalesRGInvoiceList and ChallanList, with MaxCounter1 or MaxCounter), the "20" fallback, the DirectPrint "T" handling, and the hard-coded State and StateCode values all stay untouched. Some of these look questionable, but changing them would alter printed output, and this change should leave output identical.

Verification starts with a clean build of the whole solution with no references to the old name. Beyond that, a test or manual check should confirm that for a single invoice type, for two distinct invoice types, and for a challan, the ParameterList handed to the viewer has the same names and values in the same order as before. The email path and the direct-print path should be exercised as well, and selecting an entry in the invoice type combo should not throw.